The control-building methods for the balance and validation section of this page wrap nearly every property assignment and event hookup in a cast to a type the local control variable already has, such as LinkButton, WebControl, FTWebLabel or FTWebButton. Tab indexes are also written as explicit short conversions. The result is hard to read and hard to review: a quick scan cannot tell whether a cast is load-bearing. I want these builders to read as plain assignments, with identical runtime behaviour, so later edits to this page are easier to check. The same tidy-up is happening on sibling pages.

Each builder here creates a control into a local called @__ctrl, stores it in its page field, applies the stylesheet skin where it has one, and sets ID, Text, CssClass, TabIndex, Width, CausesValidation and a Click handler. Almost every one of those statements first casts @__ctrl to a type: LinkButton for lnkValidateVPA and lnkCheckBlkAmt, WebControl for CssClass, TabIndex and Width, and FTWebLabel or FTWebButton for Text and Click. Because the local is probably already declared as that concrete control type, these casts add nothing except noise. The ID assignment and the ApplyStyleSheetSkin call already go through @__ctrl with no cast, which shows the plain form already compiles against the local's type.

I plan to drop the casts and write each statement directly against @__ctrl. I will not pull out a helper or an initializer block. Each builder keeps its exact shape: the same statements in the same order, the same trace call with the same numbers, and the same return. That order matters. The existing comment says the skin is applied before CssClass and Text so those assignments take precedence, and the lnkValidateVPA comment says its ID must stay stable between requests so Click is raised on postback. Keeping the sequence unchanged keeps both of those guarantees without extra thought.

The one place where removing a cast could change meaning is member hiding. If FTWebButton or FTWebLabel declares its own CssClass, TabIndex or Width with the new modifier, then casting to WebControl picks the base member, and writing @__ctrl.CssClass would pick the derived one. Before I commit, I need to look at those FTWebControl classes and confirm that they do not hide any of these members. The Text and Click casts already target LinkButton, FTWebButton or FTWebLabel, so those should resolve the same way as long as the locals really have those types. I also need to check the declared types of the locals in each builder rather than assume them. Where a cast goes to an interface whose member is implemented explicitly, the cast is required, and I leave it in place wherever it occurs.

TabIndex on WebControl is a short. Writing 9 in place of a short-converted 9 relies on C# converting a constant int that fits in the range implicitly. That holds for 9, so the assigned value and type are unchanged. The Width assignment keeps its Unit constructor with 90D and UnitType.Pixel, so that value does not move either. Event wiring stays a new EventHandler bound to the same methods: lnkValidateVPA_Click, btnGetFundAvailable_ServerClick, and lnkCheckBlkAmt_Click. That last one is used by both btnGetSIBFundAvailable and lnkCheckBlkAmt, and I keep that pairing as it is.

The sibling pages get the same treatment. That covers the HtmlTableCell ColSpan, the radio and dropdown TabIndex values, the head's RenderControl calls, and InitializeAsUserControl on the popup header. The IAttributeAccessor SetAttribute casts there stay, because SetAttribute goes through that interface. Doing all the pages together keeps the style consistent, so nobody wonders later why one page still has the casts.

For verification, the project must compile cleanly, since any wrong assumption about a local's type shows up as a build error. Beyond that, a test or manual check should pin down behaviour. The labels and buttons should render the same text and CSS classes, with skin values still overridden. The two buttons should keep tab index 9, and the SIB button should stay 90 pixels wide. Clicking Validate, Check and Check Balance should still reach their handlers on postback.